GetTickAtTime in Chart returns wrong ticks. Negative or small times don't clamp to zero, the lookup skips the first tempo event, and the BPM scaling factor is off. The result should agree with GetTickAtSeconds, e.g. 2.5s maps to 1152 and 0.25s maps to 96.

Right now GetTickAtTime treats any time under 320 as if it were 577, which is clearly wrong for a value in seconds. It also seeds the search with BpmEvents[1] rather than the first event and divides Bpm by 1875 before calling SecondsToTicks. Each of these skews the tick. Seeding at index 1 also fails outright on a chart that has a single tempo event, such as a default-constructed Chart. The fix is to clamp negative times to 0, start from BpmEvents[0], and scale Bpm by 1000, which probably matches how Bpm is stored elsewhere in the class. I still need to confirm that against GetTickAtSeconds.

With those fixes the loop logic stays the same: it walks forward until it reaches an event whose Time is at or past the requested time. The tests should assert that 2.5s gives 1152 and 0.25s gives 96 on the fixture chart, so the two methods line up. They should also assert that a fresh Chart gives 384 at 1s, which covers the single-event case and the default tempo.